Racing your own ghost in maze games does not work. A finished maze run is never saved, and playing the same maze again never brings back a previous run to race against, so the ghost never appears. Separately, signing in with Google never reaches the server. Players should have each finished maze run stored under the app's data folder and, on the next play of that maze, race it once the countdown ends. Google sign-in should pass the Firebase token on to the server. Both flows need tests so they do not quietly break again.

In MazeMaker, the countdown-end handler resets `_timer` and `_ghostFrame`, sets `_counting`, and sets `_racing` only when a loaded `ghostRun` has at least one frame. It never turns `_recording` on. As far as I can tell, that flag gates writing a frame every record interval and the final frame at the finish, so a completed run probably produces nothing to save. In GameBrowser, `PlaySelectedGame` calls `EnterGame` on the active game, sets the load reason and fetches the design, but it never looks up a stored ghost for `_selectedGame`. So `ghostRun` stays null, `_racing` stays false and the ghost object stays hidden. In FirebaseManager, `Start` is empty, so `auth` is never assigned and the Google sign-in path most likely fails before it talks to the server.

I want recording to start at the same moment as the timer reset, which is when the countdown ends. I could turn it on in `EnterGame`, but then any avatar movement during the countdown would go into the run, and the ghost's frames would no longer line up with `_timer`. Loading the ghost belongs in `PlaySelectedGame`, because that is where the selected challenge is known. I will call `FindAndSetGhost(_selectedGame)` right after `EnterGame` so that whatever `EnterGame` resets cannot clear the ghost afterwards. I will guard the call with an `is MazeMaker` check so other game types are left alone. For Firebase, assigning `FirebaseAuth.DefaultInstance` in `Start` is the smallest fix. A lazy getter would also work, but it would touch every use of `auth`.

For edge cases, the first play of a maze has no stored run, and the existing `_racing` condition already covers that: no ghost is shown and recording still happens. The ghost lookup may finish after `PlaySelectedGame` returns, so anything that depends on it has to wait for `ghostRun` to be set instead of assuming it is there straight away. The saved file should sit under `Application.persistentDataPath` and not the install folder, so a fresh install does not hide old runs.

The maze test plays a game with id 34 through `CountdownEnded`. It moves the avatar one unit along x on each of 20 steps of 0.05 seconds, then calls `ReachedMazeEnd`. It asserts that `MakerAssets.PATH_GHOSTS` starts with the persistent data path and that `34/34.grun` exists under it. It then plays the game again and waits until `ghostRun` is loaded. It checks that the run has at least three frames and that the last frame's `points.x` is 20, which shows the finish frame was written. Finally it ends the countdown again and asserts that the ghost is active.

The sign-in test sets `FirebaseAuth.TestUser` with a token, calls `UserSignedInGoogle`, and waits until the gateway receives `LoginWithGoogleFirebase`. It resets the test user in a `finally` block so other tests are not affected.